A colour tween that goes from a brighter to a darker value in some channel animates the wrong way. For example, fading red from 200 to 100, or alpha from 255 to 0, produces intermediate colours that climb and wrap around instead of falling smoothly toward the end colour. Rising channels work fine, so fades, darkenings and fade-outs are the cases that look broken. A falling channel should move smoothly from its start byte to its end byte under every ease type, the same way a rising channel already does. Channels that do not change should still keep their exact start value.

The start setter stores a per-channel difference in `_delta`, which is a colour, so each component is a byte. Computing `(byte)(_end.R - _start.R)` wraps any negative difference: 200 to 100 becomes 156 instead of -100. `Update` then passes that wrapped byte as the change amount to `EaseIn`, `EaseOut`, `EaseInOut` or `EaseNone`. The ease function sees a rising channel, and it lands far from the target. The existing comment in the setter already describes this wrapping as a known flaw.

There is an obvious alternative: make `_delta` signed, for example by keeping four int fields or a vector instead of a `Color`. That would mean new fields, and every place that assigns `_delta` would have to change with it. I think the end setter probably computes the delta the same way, but I still need to check that. The simpler fix is to leave `_delta` as it is and pass the signed difference `_end.X - _start.X` to the ease call in all four branches. `_start` and `_end` are already fields, so the full information is available right where it is needed. The subtraction of two bytes yields an int, so the sign survives into the call. I should still check that the ease functions accept that argument type without narrowing it back to a byte.

`_delta` still has a job: the `_delta.X == 0` checks that let an unchanged channel skip the ease call and keep its exact start byte. That check stays correct even with wrapping. Both ends are in 0 to 255, so their difference lies between -255 and 255, and the only value in that range that wraps to byte zero is zero itself. The wrapped byte is therefore nonzero exactly when the channel changes. I'll rewrite the setter comment to say this: the delta only signals whether a channel changes, and `Update` eases by the signed difference of the ends. The old comment calling the fading case a bug would no longer be true.

For a falling channel, the eased result should lie between the end and start values, and both are valid bytes, so the final `(byte)` cast on the eased value does not wrap. Rounding is truncation by that cast. Alpha going from 255 to 0 at the halfway point gives 127.5 and becomes 127. A mixed colour needs some channels rising, some falling and some constant in the same tween, and with this change each is handled independently.

A test should build a `TweenColor` from (200, 100, 0, 255) to (100, 100, 250, 0) over 1.0, start it, and step it by 0.5. At that point the value should be (150, 100, 125, 127). This covers a falling red, a constant green, a rising blue and a falling alpha all at once. It relies on the default ease being linear, which I should confirm. Stepping past the duration should then give exactly (100, 100, 250, 0). That checks the tween settles on the end colour rather than some wrapped value. It probably depends on the existing completion handling in `Update`, which I'll look at rather than assume.

The test file needs the Graphics namespace for `Color` if it isn't already imported. Nothing else about the tween's public surface changes, since callers still construct it with two colours and a duration and read `Value`.